In ControlExit, the field that holds the open quit-confirmation dialog is named `exit`. That reads like an action or a flag, not a dialog reference, so OnExit's guard is harder to follow. The field should have a name that says it holds the pending confirmation, with behaviour left exactly as it is.

Right now OnExit returns early when `exit` is non-null. Otherwise it shows a confirmation through DialogMessageBox.ShowConfirmation, sets eventName to "OnExitConfirm" and eventNameCancel to "OnExitCancel", and stores the dialog in `exit`. The name suggests a boolean or a command, which makes "if (exit != null) return" confusing. I'm renaming the private field to `exitConfirmation` and updating its reads and writes, plus the comment that mentions it. The comment notes that the field is never reset inside OnExit. I keep that wording and don't change the lifecycle, because this is a rename only. The confirm and cancel handlers probably reference the field too, so I'll check every use in the class before finishing.

Since the field is private, nothing outside the class should break. In the same spirit I'm renaming the vague `d2` local in ControlNavigationDialog to `scene`. No behaviour changes, so a test only needs to show that a second exit request while a dialog is open still does nothing.